The preset-loading lambdas for weapon audio loops and audio variants use cryptic parameter names (wal, pav). Readers have to decode the abbreviations to follow the code. They should read clearly, with no change to how presets are loaded.

When presets are loaded, the code iterates presetWeaponAudioLoops and adds each entry to _weaponLoops under its lower-cased Name. It then iterates presetAudioVariants and adds each entry to _audioVariants under the lower-cased Name, but only if that key isn't already there. The lambda parameters are named wal and pav, probably short for "weapon audio loop" and "preset audio variant". They are terse and make the body harder to scan. I'll rename them to presetLoop and presetVariants so each one says what it holds.

This is a rename and nothing more. The null and Count guards stay as they are, and so does the ContainsKey check on variants. The _weaponLoops.Add call can still throw on duplicate names, as it does today. The parameters are local to each lambda, so nothing else in the file or project has to change. No new test is needed. Existing loading behaviour, including duplicate variant names being skipped, should be unchanged.